Several test classes each carry their own copy of the steps that take the game from a fresh start into a running race, and their own frame-polling loop that waits for a condition. The copies differ in small ways: some cancel the name prompt with a raw click, some use different waits, and some return a bool that callers must remember to assert. I want one shared way to reach a running race of a given level and one shared way to wait on a condition that fails with the current view. The suites should read the same and not drift apart.

In this class a private static ToRace(level) starts the game, passes the name prompt, sets UnlockedLevel in PlayerPrefs and clicks through Play, the Level_0N button, LevelUnlockedHUD/Play and Booster_HUD/Close, with a 1-second wait after LevelUnlockedHUD/Play and a 0.6-second wait after Close. The extras tests have their own Race that clicks Cancel instead of calling PastNamePrompt and takes extra commands. The shop tests have yet another one that already includes the 15-second throttle. So there are three slightly different ways into a race, and when the menu flow changes, each copy needs fixing.

I am moving the sequence into the shared Play helper as Race(level = 1). It does what ToRace does now and also returns the view after the last command, so a caller that wants to check the first race screen can use it. Every ToRace call here becomes Play.Race, and Play.Race(3) replaces the third-level one. RaceTests ignores the return value. I keep a single fixed 0.6-second settle after Close rather than a wait parameter. Callers that need more time, like the shooting test, add their own Play.Do wait, and the shop tests add their own "press Throttle 15". That keeps the helper's meaning plain: it gets you to riders running, and nothing more.

The polling loops go the same way. Play.Until now counts frames a millisecond apart and returns false after 5000. I am changing it to run against a game-time budget measured in Host.FrameTime steps, with an optional per-frame action for the online tests' rival, and to assert at the end with Commands.View() as the message. A missed condition then reports what was on screen instead of a bare false. The extras tests' private Until and the online tests' Until are both replaced by it. I am also splitting Play.Start so that Host.Reset, scene registration and the first load sit in a Restart that can reload on the same saved data.

The place theory needs a look while I am here. It runs twice, setting noOfPlayersFinished to 1 and to 2 and expecting either a ScoreScreen with 2 stars or GameLose_HUD with 0 stars. I am turning it into one fact for the losing case: with two riders already home, the rider finishes 3rd, sees GameLose_HUD "You Finished 3rd!" and Stars1 stays 0. I still need to check that the second-place win with two stars is asserted somewhere else before I drop that case from this class.

There are a few edge cases. The button name is built as "Level_0" + level, so Race only works for single-digit levels, as ToRace did. UnlockedLevel is set before the menu clicks, so a level above 1 is reachable. RestartMenuAndNextReloadTheScene calls Race several times in one test. Since Race calls Start, each call gets a fresh persistent data path, and that matches what ToRace already did. That test sets UnlockedLevel to 2 after Race, before riding, so that Next works, and this order has to stay.

The existing facts pin down the behaviour: the throttle moves Bigfoot past x 20, pause freezes time, the win panel shows three stars, a review is asked for on level 3, crashes respawn, and the restart, menu, shop and next buttons reload the right screen. All of them should pass unchanged on the shared helper. The new losing fact pins the 3rd-place panel text and zero saved stars. In the other suites, each wait on a condition should now fail with the view rather than through a separate Assert.True.